When one of an account's listings sells while a different account is selected in the app, the sale is not recognised. The sales socket searches the selected account's listings rather than the seller's own. The sale should count for the account that made it, whichever account is selected, so notifications and send counts stay correct.

Today the sales socket handler matches an incoming sale message against the account's steamid. It then looks the sold item up in sSetting.SelectedAccount.Account.Sales. If another account is selected, that list does not hold the item. selectedSale comes back null, the member access after it throws, and the catch only logs the error. The socket belongs to the seller's account, so the lookup should use that account's own Sales_All. That is better than switching the selected account or searching every account, because the message already confirmed it is for this steamid. The null path when no listing has the id stays as it is, and the comment should say so.

In the existing trade test, I have the seller refresh its sales and capture the single listing before the buyer purchases. After the trade completes, the test asserts that the buyer is the selected account. It also asserts that the captured sale ends up in SendCountControl.filter_send_l30m. That pins down the cross-account case.